The SSH tunnel setup no longer builds against the current SSH library, which dropped its generic port-forwarding helper. It also still checks an old SSH authentication enum instead of `SshSecurity`, which the connection dialog uses. Tunnelled MongoDB connections must keep working for both password and key logins.

Right now the tunnel code picks password login by comparing `conn.SshSecurityMethod` with `SshMode.Basic`. The connection dialog stores `SshSecurity` values (`Password`, and `PublicKey` in place of `PrivateKey`), so the check should use `SshSecurity.Password` and agree with what the dialog saves. The forwarded port is built through `SshObject.AddForwardedPort<ForwardedPortLocal>(...)`, and that generic overload is gone in the library version we use. In its place I construct `ForwardedPortLocal` myself. I give it "127.0.0.1" as the bound host, because `MMongo` connects to 127.0.0.1 at the tunnel's `LocalPort`.

Both branches assign `PortObject`: the replica-set one uses the server picked from `addr`, and the plain one uses `conn.Server` and `conn.Port`. After that, a single `AddForwardedPort` call attaches the port to the client. The port has to be attached before `Start()` is called, so that call goes ahead of start. A test should open a password-auth tunnel and check that a Mongo connection through `LocalPort` reaches the target. It should also check that key-auth connections still take the other branch.